The text editor's syntax menu offers DIN 66025, HPGL and no highlighting, and nothing checks what these items actually do. Choosing one should give the open document that language, and afterwards exactly that item, and no other, should show a check mark. This should hold whatever the previous choice was, including switching back to a language after choosing none. Without coverage, a wrong or doubled check mark, or an item that leaves the language unchanged, could go unnoticed. The behaviour should be pinned down by an automated test.

I am adding a fact next to the existing go-to-line test. It follows the same setup: open the text view with toolStripButtonSyntaxBox, load square_circle.plt, focus the SyntaxEditor, and pump until the document is no longer ReadOnly. A plot file should bring its own language, so the first assertion is that Document.Language.Key is "HPGL". That confirms the starting state before any item is used.

The items act only while the editor has the focus. A simulated menu click through myTest.Click would probably take the focus away first, so I call each handler the way its click does. I look up the private instance method named after the item plus "_Click" on CncGraFApp by reflection, and invoke it with a null sender and EventArgs.Empty. That needs System.Reflection and the De.Selmerex.CncGraF namespace.

I run the items in the order DIN66025, none, HPGL. This covers switching from one language to another, switching to no highlighting, and coming back from no highlighting to a language. After each call I read all three ToolStripMenuItems through myTest.Field and assert that only the current one is Checked, which catches a stale check left on another item. For the two languages, the key must match. For "none" I don't assume a particular key. I only assert it is neither "DIN66025" nor "HPGL". The keys array also holds null, so the assertion also rejects a null key.